Two progress bugs need covering, in the meta layer and in battle. First, when an older cloud copy of a hero loads after its training has finished, the hero can be marked as training again. A finished upgrade should stay finished, whatever order the saves arrive in.

Second, in battle with no consumables left, each tap on a potion or boost button offers the rewarded-video panel again. Accepting that panel should grant only the consumable last tried, and only once, not one reward per earlier tap.

Tests should lock in both fixes.

For the hero, the load path in HeroItem merges cloud data into the item. It already takes the larger of the loaded and current timeSentToUpgrade, then clears the upgrade if m_timeCompletedUpgrade is later than the send time. The completed time is not merged the same way. An older cloud copy carries a send time but probably no completion time, so the hero's finished state depends on whatever m_timeCompletedUpgrade holds at that point. I still need to check where that field is set on load. Taking the maximum of both timestamps keeps the merge order-independent, which matches how the send time is already handled. I prefer that to a special case for "older" copies.

In the test, the second run after the reset already checks that the used speed-up stays used. I'll capture genie.timeCompletedUpgrade before the reset. After the restart I'll fetch Genie again and feed it JSON with a timeSentToUpgrade sixty seconds before that completion and upgradeType 1. Then I'll assert that upgradeType is None. That is the edge that matters: the send time is older than the completion, and the copy has no completion field.

In ConsumableManager, when a consumable is spent with none in stock, it fills RewardedVideoText and adds HealParty or the boost handler to AcceptRWInvite's onClick. Nothing clears the old listeners, so three tries with nothing in stock leave three handlers on the button. One accept then heals and boosts together, or boosts twice. Clearing the listeners before adding the one for the current consumable makes the last try win. Disabling the button after one use would not help here, because the stacked listeners would still all fire on that one click.

The battle test needs the panel objects that the manager looks up by name. These are an RWPanel with an RWAnimateIn child carrying a PositionAnimation, plus RewardedVideoText and AcceptRWInvite. I'll build them in the setup. After the stock runs out, I'll spend a potion twice and a boost once, invoke the accept button's onClick, and step a frame. Then I'll assert the knight's health stays at 45 and each hero has exactly three BonusDamageBuff children, so only one boost was applied. While I'm there, I'll also check that giving a potion and calling SetConsumableCount makes its button interactable again. The test should end with no exceptions.